The attendance and vehicle-type tabs of the main form have no automated tests. For attendance, nothing checks that choosing several days for a staff member lists every shift in that range. Nothing checks that the Excel export names that staff member in its heading either. For vehicle types, nothing checks that the grid shows the existing types when the tab opens, or that a newly created type appears straight away. I want tests that pin down this behaviour, leave no database rows or files behind, and keep these screens from regressing unnoticed.

The existing tests in this class drive the real main form through shared helpers. `AsUserWithCodes` sets up a user with permissions, `Open` shows the form, and `Field` reaches private controls by name. The `Screens` utilities run queries and read grid rows. Each test cleans up its own rows in a `finally` block, as the ticket-month test just above does with its delete. I follow the same pattern for the two new screens so they behave like the rest of the suite.

For attendance, I seed two `WorkAssign` rows for the test user on 19 and 20 May 2024, on computers PC1 and PC2. The distinct computer names let me tell the rows apart. I then open the staff management menu and select the attendance tab. I put the current cell on the user's row in `GridViewHumanKeeper`, tick the many-days radio button, and set the begin and end pickers to exactly those two dates. After clicking the calculate button, both computers should appear in `gvNhanSu_ChamCong`. I sort the values before comparing because I don't want to depend on the order the grid uses. Setting the range to exactly the two seeded days also checks that the end day is inclusive.

The export is the awkward part. The XUẤT EXCEL button starts its work on a separate thread. Clicking it in a test would race the assertion and could leave a file being written while cleanup runs. Instead I call the private `XuatExcelChamCong` method on the form through reflection, so it runs to completion on the test thread. To keep the workbook out of any real folder, I point the `EXCEL_OUTPUT_DIR` environment variable at a fresh temp directory named with a GUID. I still need to confirm that the export code honours that variable and writes `Book1.xlsx` there. Once it exists, I read cell A1 and check that it contains "NHÂN VIÊN " followed by the user's name and a trailing space. The trailing space makes the check fail if the name runs into other text. The outer `finally` clears the variable and deletes the folder, so a failed assertion cannot leak state into later tests. I need `System.IO` for `Path` and `Directory`.

For vehicle types, I open the card management menu and select the vehicle-type tab. I compare the ids in `gridLoaiXe` with what `PartProcess.getPart()` returns, in order. That covers the "lists on open" behaviour without hard-coding any data. Next I read the code the form has already placed in `i_TaoLoaiXe_Ma`, fill in a unique name and symbol from `Screens.Key`, and set a price and a limit of 0. Then I click the add button through `Screens.Answer` with OK. As I understand that helper, it answers any dialog that pops up with OK and returns what appeared, and I expect nothing, so I assert it is empty. That is worth confirming against the helper. The new code should then be in the grid without reopening the tab.

For cleanup, I record the code before clicking and delete it with `Screens.DeletePart` only if it was set. A failure before the code is read then does not try to delete something that never existed. The attendance rows are deleted by user id inside the user scope, so they go before the user does.

Both tests describe current behaviour. If either fails, that points to a real defect in the screen, and the fix belongs in the form code.